Saving and editing a vena cava filter implant record in the clinical history is unreliable. A new record can fail to save because an earlier read on the same connection is still open. An edit updates the parent clinical history header in a separate step, outside the rest of the save, so a failure can leave the header and the detail out of step. The consultation date is also sent in a format that depends on the server's regional settings. Both operations should save completely and consistently, with the correct date.

In the insert path, the code iterates `dr1` and then reuses the connection for the `INSERT into HCIMPFILTROVENACAVA` statement without closing the reader. Most providers reject a new command while a reader is still open on the connection. I'll close `dr1` as soon as the loop finishes, before the detail insert's command text is built. In the update path, `ActHistoClinica()` runs before the `UPDATE HCIMPFILTROVENACAVA` and returns early if it fails. It is probably its own round trip, outside the transaction that then writes the log and the detail. So the header can be committed while the detail rolls back, or the other way round.

Rather than wrap `ActHistoClinica` in the transaction from the outside, I'll drop that call. The header update will run on the same `vCommand`, right after the `Global_asax.CrearLog` statement. `CrudCommandMaster(vCommand)` fills in the master parameters, which are probably `PROFADIC` and `FECHAPS`. I then add `VHISTORIAID` and run `UPDATE HISTOCLINICA SET PROFADIC=@PROFADIC, FECHAPS=@FECHAPS WHERE HISTORIAID=@VHISTORIAID` before `CrudCommandDetalle`. I still need to check whether `CrudCommandDetalle` clears parameters first, and whether `CrudCommandMaster` clears them, so that `VHISTORIAID` isn't wiped or duplicated. I also need to confirm that `ActHistoClinica` set nothing beyond those two columns.

Separately, `PEFECHA` is passed as `vfecha.ToString("d")`. That string depends on the current culture and can be parsed as the wrong day or month, or rejected. Passing the `DateTime` value itself lets the provider bind a real date. `PEHORA` stays a formatted string. Tests should cover three things. An insert with an existing diagnosis row read first should succeed. An edit in which the detail update fails should leave `HISTOCLINICA` unchanged. A date such as the 3rd of the 12th month should be stored unchanged whatever the thread culture.